The column mappings on the region freight entities, and on entities elsewhere in the cable sales quote code, each declare their field type with a different vocabulary. Some say character, some string, enum, key, decimal, varchar, dropdown, and some use Chinese-named members. The same kind of column is typed differently from one table to the next, so code that reads these attributes cannot treat them uniformly. Every mapped column should declare one of a small, consistent set of types: text, number or date/time. Existing keys, lengths, nullability and defaults must behave exactly as they do today.

The region freight classes describe their columns with ColumnMap attributes, and the Type values are mixed. The region and maintainer-ID columns use FieldType.Chr. The maintainer-name and remark columns use FieldType.Str. The freight calculation method, XLXSBJDQYFZB_YFJSFS, uses FieldType.Enum. The freight lower limit and the copper and aluminium percentages use FieldType.Dec. The product category ID, XLXSBJDQYFB4SY1_CPMLID, uses FieldType.Key. Every property behind these attributes is a plain string. Other entity classes are no more consistent: they use Char, VType, Varchar, T_String, T_DropDown, T_Text and members with Chinese names. None of these files agrees with the others.

These type names mostly repeat information that the attribute already carries elsewhere. Whether a column is fixed-width or variable-width has no effect on a string property, and Length already states the width (10 for the region IDs, 30 for WHR, 250 for BZ). Key only repeats IsKey = true. Enum on YFJSFS describes what the combo box shows, not how the value is stored; the value is a one-character string with Length 1. The only distinction that affects conversion is numeric versus text, plus dates in other files. So every text-like column here becomes FieldType.String, and the three decimal columns become FieldType.Number. Dates elsewhere become FieldType.DateTime.

I considered keeping the richer names and mapping them to categories inside the mapping layer. The inconsistency across files argues against that. Each table's author invented a vocabulary, so any lookup would need to know every alias, and the next table would add another. Collapsing the enum to the few categories that change behaviour, and moving every entity onto them, leaves one place that defines the meaning. Keys, nullability, lengths, defaults, control names and PrintVisible stay exactly as they are; only the Type argument changes.

Some edge cases need care. The numeric columns have DefaultValue "0", IsAllowNull = true and Length 0, and they are held as strings, so whatever handles Number must still accept an empty or null string as it did for Dec. The region key has a convention that YFJZQH is a single space for the non-distance row, so String handling must not trim values. The OLD* columns (OLDXZQHID, OLDCPMLID) only feed where clauses and are hidden from print; typing them as String keeps them plain text. Because the calculation method is no longer tagged Enum, I also need to check whether anything looked at that tag to decide how to bind or validate cbxYFJSFS. The same applies to Key on CPMLID.

Outside this file, the FieldType enum itself has to be reduced or extended so that String, Number and DateTime exist. Every entity still using an old member has to be converted. Any code that switches on FieldType, such as value conversion, SQL parameter building, validation, printing or grid setup, needs a look so that its branches are folded into the new categories rather than left with dead cases. The comment about dates being held as strings should mention the new date member.

A test should reflect over every type carrying ColumnMap attributes and assert that each Type is one of the allowed categories. It should also check that IsKey, Length, IsAllowNull and DefaultValue match their previous values for the freight tables. A round trip that saves and reloads a region freight row should confirm that the percentages and lower limit survive, including an empty value, and that the single-space region key is still matched.